IQ pair captures ignore the gate settings the user picks. The gate method and gate source are set on the IQ request but never reach the acquisition, so a gated capture runs ungated. Also, when an early acquisition step fails, the later steps still run, so a trigger that was never set up can still be armed and waited on. Both should be fixed.

The method that builds the acquisition config from the IQ request copies the video decimation mode, the trigger delay and the trigger source, then turns corrections on. It never touches `config.GateConfig`, so whatever `iq.GateMethod` and `iq.GateSource` say is lost. I'll copy both into `GateConfig` next to the trigger source, since that is where the rest of the request is mapped. Another file also changes what `ForceLO` aliases, from `CW` to `SingleLoopAF`, which probably affects how the fixed LO tune for IQ capture is chosen. I still need to check that the gate enums on the IQ side match what `GateConfig` expects.

The acquire sequence chains its steps with `&=`, and `&=` does not short-circuit. After `EarlyConfigure` or `SetupTrigger` fails, `ArmTrigger`, `VerifyTrigger` (which may block waiting on the abort handler), `AutoRetrieval` and `PostAcquire` all still run on a half-configured generator. Rewriting it as one `&&` expression stops at the first failure while keeping the same order and the same final `success` value. The `finally` cleanup stays as it is. Tests should check two things. First, a failing `SetupTrigger` means `ArmTrigger` and the later steps are never called and `success` is false. Second, the gate method and source set on the request show up in the built config.